The protected field on Enemy that stores where a suspicious sound was heard is called m_isSuspiciousSound. The name reads like a boolean, but the field is a Vector3 position. That misleads anyone reading the AI code or writing a subclass such as Skeleton or Boss. The field should be renamed so it clearly describes a position. Enemy behaviour must stay exactly the same.

Today CheckSuspiciousSound returns early for a dead enemy (SUPER_STATE_DIE) and on one more condition. Otherwise it flattens the incoming position to the character's current height. If that point differs from the stored m_isSuspiciousSound, it stores a clone of the point and calls SetTarget with SUPER_STATE_CHECK. RecoverActions and a branch in the state logic reset the field to Vector3.zero. Every use treats the field as a location: it is compared, cloned, passed as a target and zeroed. The "is" prefix suggests a flag, so I want a name that says it holds a position, such as m_suspiciousSoundPosition.

This is a pure rename. I'll keep Vector3.zero as the "no sound" sentinel and leave the Equals comparison untouched. Adding a separate boolean would change behaviour, and I want none. The field is protected, so subclasses see it. Skeleton and Boss both reset it in their RecoverActions overrides and need the same rename, and I still need to search the project for any other references. A compile check is the main guard. I'd also pin that a repeated sound at the same spot doesn't retarget, and a new spot does.